The state enums nested in the unit and game-master classes have meaningless names. The cannon base uses `hn`, the cannon ball uses `hi`, and the game master uses `cu`. Anyone reading a state check such as `N5UnitCannonBase.hn.LOOKAT` or writing a test against these states has to look up the declaration to learn what the type is. I want each enum to have a descriptive name that says it holds that class's states. The members and the behaviour stay the same, and every caller, tests included, keeps compiling.

Today `N5UnitCannonBase` derives from `N5Unit<N5UnitCannonBase.hn>`, and `hn` is the enum of cannon states. From what I can see it includes IDLE, SEARCH, LOOKAT and FIRE. The state coroutines (IDLE_STATE, LOOKAT_STATE) loop while `m_State` equals the matching `hn` member. OnEnable resets the cannon to IDLE. LOOKAT moves to FIRE once the rotation reaches the target quaternion. None of that logic is wrong. The problem is only the type name, which tells a reader nothing. The same thing happens with `N5UnitCannonBall.hi` and `N5GameMaster.cu`.

I'll rename the types in place to `CannonState`, `BallState` and `GameState`. That follows the pattern already set by `N5UnitPlayer.PlayerState`, which the cannon code compares against. I'm not adding aliases or wrapper types. A `using` alias or a second enum would leave two names for one concept, and these enums are only referenced inside this project, so a straight rename is cleaner. Member names and their order stay exactly as they are, so any integer values stay the same. The coroutine dispatch probably goes by the member name, since the methods are named IDLE_STATE, LOOKAT_STATE and so on. Keeping the member names unchanged keeps that mapping intact.

Everything that spells out the old name has to change together: the generic argument on each class, every `SetNextState` call and `m_State` comparison in `N5UnitCannon` and the cannon ball, and the partial `N5GameMaster` files. The game master is partial, so its other parts probably reference `cu` as well and need a search. `KnightPanelTests` names `N5GameMaster.cu`, `N5UnitCannonBase.hn` and `N5UnitCannonBall.hi` directly, so it has to be updated too. There is no new behaviour to test. The existing knight panel test, which watches for the LOOKAT transition and the ball leaving FLY, should compile against the new names and pass unchanged. That shows the rename is purely cosmetic.